The generated reflection holder for the financial dimensions setting DTOs still says its proto source is under financialdimensions/v1/. The proto now lives under api/belrotia/v1/. The comments should name the real location so readers can find the source definition.

FinancialDimensionsSettingV1DtosReflection has two summaries that name financialdimensions/v1/financial-dimensions-setting-v1-dtos.proto as its origin. One is on the class and one is on the Descriptor property. The enclosing namespace, App.Grpc.Protobuf.BelroTia.v1.DTO, already points to the belrotia v1 API, so only the path text in these summaries is stale. I am updating both to api/belrotia/v1/financial-dimensions-setting-v1-dtos.proto. The generated code's behaviour does not change.

The better fix is to rerun protoc against the proto at its new location rather than hand-edit the file. That keeps the comments in step with the serialized descriptor data, which probably also embeds the file name. If I hand-edit, that embedded name still needs a check, because a mismatch would confuse anything that resolves the descriptor by file name. Other proto files that import this one by its old path probably need updating too. A useful test asserts that Descriptor.Name matches the new path.